Clean up misleading and misspelled names across the car game scripts so the code reads correctly. Today the collision handler calls the found car `tempCarScript` even though it is the one live car. The game manager spells its totals "totla". The dashboard spells calibration "Caliberation". The reverse button's handler calls a car method named like braking. Clear names cut mistakes when the crash and scoring code is edited. Behaviour must not change.

In the collision handler, the first contact looks up the car with FindObjectOfType<CarScript>. It pulls the car's HingeJoint2D and, if present, destroys it along with the front and back wheel joints. It then hides the play GUI and switches to the follow camera. While the game is still playing, it also marks the car as destroying, slows time and turns on Bloom, and in either case it finally clears isTurbo. The "temp" prefix suggests a throwaway copy, but it is the real car whose state gets changed. So I rename it to carScript, matching the field name the dashboard already uses. The logic stays as it is.

The same pass fixes totlaCoins and totlaDistance to totalCoins and totalDistance, and the Caliberation fields to Calibration. The reverse handler now calls Reverse instead of Deccelerate, so that method on CarScript needs renaming too. Anything else that reads these public fields has to follow, and so does anything that calls Deccelerate. Because Unity serializes public fields by name, the dashboard calibration values stored in scenes will probably be lost. That is probably harmless, since Start overwrites them from the needle angles. Still, prefab and scene references should get a check. A check should confirm that a crash still detaches the wheels, hides the GUI and stops turbo, and that the coin and distance labels still update.